The PayPal Express Checkout service code calls its collaborators through short alias properties such as vi, vf, vj, q, p, x, vn, u, vh, vg, s, vc, r, o and y. These are declared once on the partial PayPalService class and each just forwards to a real field like _orderTotalCalculationService or _genericAttributeService. Reading any method means looking up what each letter stands for, which makes review and debugging slow and mistakes easy. The service code should call the descriptively named fields directly, and the cryptic aliases should go away. Behaviour must stay exactly the same.

Right now the partial PayPalService class declares a block of expression-bodied properties in its "Services and settings" region. Each one forwards to an underscore field: vi goes to _orderTotalCalculationService, vf to _currencyService, vj to _orderTotalCalculationPayPalService, q to _shippingService, p to _genericAttributeService, x to _shippingSettings, vn to _settingService, and the same pattern holds for vg, s, vc, r, u, o, y, vh, w and vl. The methods in the file I'm editing use these short names everywhere: computing shipping and tax totals, converting to the working currency, fetching and saving offered and selected shipping options, clearing the pickup point, adjusting shipping rates, and loading PayPalExpressCheckoutPaymentSettings. The properties add no logic. They only rename things, so any method can be read only with that alias table open beside it.

The fix is to replace every alias use with the field it points to, then delete the alias properties. Since each alias is a plain getter returning the field, swapping one for the other changes no behaviour. For example, p.SaveAttributeAsync becomes _genericAttributeService.SaveAttributeAsync with the same arguments, and x.AllowPickupInStore becomes _shippingSettings.AllowPickupInStore. I could rename the aliases to longer names instead, but that keeps a second layer of names pointing at the same objects, and the fields already have the conventional nop-style names. Going straight to the fields is simpler.

The aliases are shared across the partial class, so I have to do every partial file at once, or deleting them breaks the build. The payment-processing part uses vg, s, vf, vc, r, vn, u, y and o. The capture and refund part uses vn, u, p and vh. Other files I haven't opened yet may use the rest, such as w and vl. I'll rely on the compiler after removing the block to find any leftover use. I'm keeping _workingCurrencyService and _logger for now. They're named wrappers rather than single letters, and changing them is a separate decision.

There's one thing to watch in the shipping popup code. vi and vj are different services: vj is the PayPal-specific order total calculator, used for GetShoppingCartAllTotalsAsync. I need to map each one to its own field and not merge them just because their method names look alike. The same care applies to vf and vh, which are currency and localization. Mixing those up would still compile wherever the method names happen to match, so I'll check each replacement against the alias table instead of guessing from the letters.

The local variable names z, items and supportMultiCurrency stay as they are. This task is only about the service aliases, and renaming locals would make the change bigger with nothing gained.

Nothing should behave differently, so I'm not adding new tests. The existing checkout flows are what should pin this down. Totals sent to PayPal, including shipping, tax, discount and item total, must come out the same with multi-currency on and off. Offered shipping options should still be capped and saved under OfferedShippingOptionsAttribute. The selected option should still be restored from SelectedShippingOptionAttribute, and the pickup point should still be cleared when AllowPickupInStore is on. Refund and capture should still load settings per store and return the same localized error messages. A clean build after deleting the alias block is the main check that no reference was missed.